The test that checks one-row page downloads don't trigger extra "(401) Unauthorized" refusals fails when it runs before anything has written the log file, because it reads the file unconditionally. It should pass regardless of test order.

Right now the test counts occurrences of "(401) Unauthorized" in Logs/log.txt under the base directory. It does this by calling File.ReadAllText and Split before the TestSite run and again after it. If this test runs first in a fresh output folder, the log does not exist yet, so the first read throws and the test fails for reasons unrelated to what it checks. I'll wrap the count in a local Func<int>. When the file is missing it returns 1, which is the length Split gives for text with no match. That keeps the before and after numbers comparable, and both reads go through the same lambda, so the logic lives in one place.

Edge case: the site run itself may create the log. A missing file before and a file with no 401 lines after then both count as 1, and the assertion holds. The assertion still pins that the count is unchanged after the download completes.